The checklist planning list view model can hit null references when something reads its checklist-type or planning-status filters before the first filter event has arrived. Those filter sets should always exist, empty at first, so the view behaves predictably from the moment it is created.

Right now the constructor of ChecklistePlanenListeVm initialises the selected planungen, the checklists, AllePlanungen and SelectedChecklisten, but it leaves _checklistenTypFilter and _planungStatusFilter unset. Reload guards itself with _isFilterInitialized, and its comment says the filter sets stay unset until the first filter event. Anything else that touches those fields early, such as a query builder or a property bound to the view, probably dereferences null. Rather than add null checks at every use, I create both as empty HashSet instances (one of EChecklistenTyp, one of EPlanungStatus) in the constructor, next to the other collections, and update the Reload comment to say "empty" instead of "unset".

I keep the _isFilterInitialized guard. An empty set is not the same as "no filter received yet". Loading on an empty filter could fetch everything or nothing, depending on how the query reads it. I still need to check whether the filter-event handler replaces these sets or fills them in place, and whether other code compares them to null. A test should build the view model, read the filters before any event without an exception, and confirm that Reload does not run LoadPlanungsfilterCommand until a filter event arrives.